The controller code and the repositories behind it are hard to read. Local variables carry names that don't match what they hold: a Product is called `customer`, a Category lookup result is `name1`, a list of brands is `cat2`, and repository parameters are `s1`/`s2`. Some actions also create a `MyEntities` context they never use, and attribute and namespace references are written more verbosely than needed. I'd like the naming and clutter cleaned up so the code says what it does, with no change in behaviour. This matters because the misleading names already make reviewing and editing these actions error-prone.

Right now several controller actions work correctly but read badly. `dPro`, `updatePro`, `uPro` and `deletePro` all load a `Product` by id into a variable named `customer`. Because a `DeleteCustomer` action sits right beside them, it is easy to misread which entity is being removed or edited. `SubCatBrand` reads `Request["cat"]` into `name2` and then stores the matching `Categories` row in `name1`. That looks like two names, not a category name and a category. `B_Delete` calls its brand list `cat2`. `Brand_Addd` and `Category` each do `new MyEntities()` and never touch it, since they only call `pr.getSubCat(val)`. Each call opens a context that is never disposed.

The cause is naming and copy-paste drift, not logic, so the fix is purely mechanical. I'll rename each variable to match its type and role: `product`, `categoryName` and `category`, and `brands`. I'll delete the unused context creation in the two actions and write `[HttpPost]` instead of `[HttpPostAttribute]`, which is the same attribute. I'm deliberately not touching the larger patterns the code invites, such as wrapping contexts in `using` blocks or moving the `me.Product.First` lookups into the repository. Those would change disposal timing and exception paths, and I want this pass to have no behavioural change. `updatePro` and `deletePro` still leave their context undisposed, and that stays as it is for now.

The repositories get the same treatment for consistency. In `proBrand`, `s1` and `s2` become `categoryId` and `subCategoryName`, which matches the existing comment describing it. The search loops' `s1`/`cust`/`brt`/`pro` become `products`, `brand` and `product`. `validateCustomer`'s `admin` becomes `customer`, since it holds any customer and is only checked for `Type == "Admin"` afterwards. In `ProductRepository`, the `using MVC.Models;` directive and the `MVC.Models.` qualifiers are redundant because the class already lives in that namespace.

Edge cases are limited to getting the renames right. Lambda parameters such as `x => x.Name == categoryName` must capture the renamed local, and renaming a local must not shadow anything. The `First` calls still throw on a missing id or name exactly as before. `getBrand2` collapsing `Where(...).Select(x => x).ToList()` into `Where(...).ToList()` is equivalent. Renaming `proBrand`'s parameters doesn't affect callers passing positional arguments, but any call site or interface using named arguments would break, so I'll search for those.

There is little to test beyond behaviour staying fixed. The project must compile. A regression check should confirm that `SubCatBrand` resolves the category by name and returns its sub-categories. `dPro` and `uPro` should still delete and update the product with the given id. `proBrand` should return the brands for the matching sub-category name, or null when none match.